When a link to a site page that carries no VersionID is tapped in the app, it falls into the version-handling branch, which searches for "VersionID=" and misreads or fails. Such pages should open outside the app instead. Separately, reading a numeric URL parameter fails when that parameter is the last one in the URL. It should simply read to the end of the URL.

Today the link handler has an if branch I leave alone, then a bare else that assumes the URL contains "VersionID=". It takes that index and reads a fixed seven characters after it, as its own comment says, to get webDocVersionID, then drills down. A site URL without that parameter still lands in this else, so the index is -1 and the offset math reads garbage or throws. I'll guard that branch so it runs only when "VersionID=" is present, matching case-insensitively as the rest of the code does. I'll add a final else that hands the URL to Launcher.OpenAsync, so the system opens the page outside the app. A plain fallback is clearer than special-casing inside the version branch.

GetParameter cuts the value with Substring up to IndexOf(endParamToken). When the parameter is last, IndexOf returns -1 and Substring throws, and its doc comment admits this. Taking the first piece of a Split on the token gives the value up to the token, or the whole remainder when no token follows. The existing TryParse still yields 0 for non-numbers. Tests should cover a parameter in the middle, a parameter at the end, and a site URL with no VersionID going to the launcher rather than DoDrillDown.